Opening a model through the generic file-open path does not behave as requested when the caller asks to wait for loading to finish. This affects STEP/CIS/2, IFC, SD2/Bocad/MBS XML, IGES, i.dgn, DXF/DWG and GTC/SMLX files. Code that opens a file and then immediately works with the loaded document can find it not yet ready, and a second loader option ends up set from the wait request instead of staying off. Every format should honour the caller's wait choice exactly, and that other option should stay off for all of them.

The dispatch method picks a loader by extension and content. STEP files go to the CIS/2 or generic STEP loader depending on CheckCIS2File. XML files are tried as SD2, then Bocad, then fall back to MBS. IGES goes to its loader. DGN loads only when the name ends in ".i.dgn". DXF/DWG share one loader, and GTC/SMLX share another. Every branch calls its loader as (filename, importToExistingDocument, false, waitUntilFinished). So a hard-coded false always lands in the third argument and the caller's waitUntilFinished lands in the fourth.

The loaders probably declare the wait flag as their third parameter and some other boolean option as the fourth, and I need to confirm that against their signatures. If so, every load through this path ignores the wait request. It also sets that other option to whatever the caller wanted for waiting. Both values are bools, so the compiler accepts the swap silently, which explains how the fault spread evenly across all ten calls. The fix is to pass waitUntilFinished third and false fourth in every branch.

I could switch to named arguments to make this class of mistake impossible. That would be a larger stylistic departure, though, and I want the call sites to read like the rest of the loader calls. Correcting the order is the narrowest change. I still need to look at other callers of these LoadDocumentFrom methods in case the same swap exists there. I should also check that all ten loaders really share one parameter order, because one exception would make a uniform edit wrong.

Several behaviours must stay the same. The SD2, Bocad, MBS check order does not change. A ".dgn" file that does not end in ".i.dgn" is still silently skipped. Unknown extensions still reach the default branch's message box. A test should open one file of each supported type with waitUntilFinished true and check that the document is fully populated when the call returns. It should also check that the fourth loader option receives false whatever wait value the caller passes. With waitUntilFinished false, the call should return without blocking, and both STEP branches and all three XML branches need coverage.